The column headers in the student preference grid on the subject allocation screen are squashed to almost nothing in the designer, so the header text can't be read or edited comfortably. Give the headers a sensible, readable height so the column titles show properly.

Right now dgvStudentPreference has ColumnHeadersHeight set to 4, which is a sliver. ColumnHeadersHeightSizeMode is AutoSize, so at runtime the grid probably grows the header to fit its text. The stored height still matters, though. It is what the designer draws, and it is the fallback if someone later switches the size mode to EnableResizing or DisableResizing. With a value of 4, the headers look collapsed while I'm designing, and the grid is one setting change away from hiding its column titles entirely.

So I'll set the height to 48 and leave AutoSize in place. That keeps the auto-fit behaviour, and the baseline becomes something that can actually hold a line or two of header text. I'm not changing the size mode, the border, the docking or the resize flags.

To check the fix, I'll open the form and confirm that every column title in the student preference grid shows in full and isn't clipped.